Several local variables in the sync manager's update-upload code have names that are misleading or meaningless. There is `repeatHcIssuresResult`, which is misspelled and refers to "HC issues" in code that now handles generic follow-up update requests. There is `repeatedRepeatCount`, a countdown of resend rounds. And there is `temp`, which holds the FTM id of a template fact made from an AMT id. The names make the retry and insert-rewrite logic harder to follow and review. I'd like these renamed to say what they hold, with no change in behaviour.

Three spots in this file use local names that hide their purpose. In the follow-up request loop near the container update, each request is sent through `UpdateContainerProvider` up to three times, and if the result is null or carries `UpdatePersonsResponse` errors, the code logs and throws `API3ResponseException`. The response holder there is `repeatHcIssuresResult`. The name has a typo and points at "HC issues", which says nothing about what the loop does. It just holds the result of a repeated request. The same name shows up again in the later do/while method, where the update is resent after missing facts and relations are analysed and possibly uploaded.

That do/while is driven by `repeatedRepeatCount`, which starts at 2 and is set to 0 when `AnalyzePersonsInfoAgainstUpdateFactRequest` produces persons to add. It is decremented at the end of each pass, and the loop runs while it is greater than 0. The existing comment already calls it a rounds counter: with nothing to add, you get two sends (2, then 1). After additions it goes 0 and then -1, so there is exactly one resend. "roundsLeft" matches that comment and reads correctly in the `while (roundsLeft > 0)` condition. I keep the comment as is because it still describes the behaviour exactly.

In the name, gender and event branches of the person-analysis code, `TryToMakeTemplateByAmtId` returns a string. When that string is non-empty, it replaces the fact's `Id` and the fact's `Us` is set to `Insert`. Calling it `temp` hides that it is the local FTM id of the newly templated fact. I'll call it `templateFtmId` in all three branches so they stay parallel. Each is a separate block-scoped declaration, so reusing the same name in all three causes no clash. It also doesn't collide with `dummyFactPersonFtmId` or the lambda parameter `fact_id`.

I considered going further: pulling the three-attempt loop into a helper, or tidying the redundant `repeatResult.ToJson() ?? repeatResult.ToJson()` expression in the log line. That would mix behaviour and structure changes into what should be a pure rename, which makes review harder. So the log expression keeps its current shape with only the identifier swapped. Any cleanup can follow separately.

The only thing that must change alongside is every use of each old name. For `repeatHcIssuresResult` that means the declaration, the assignment in the loop, the null/error checks, the `Log` call and the exception argument in the first block, plus the declaration, the checks and the `SyncLog.AddLogEntry` line in the second. For `repeatedRepeatCount` it is the initialisation, the reset to 0, the decrement and the loop condition. For `temp` it is the assignment, the `IsNullOrEmpty` check and the `Id` assignment in each branch. These are all locals, so nothing outside the methods should reference them. A quick search of the project for the old names is still worth doing before building.

For testing, behaviour must be identical. Existing tests around the update-with-retry path should pass unchanged, if any exist. Useful ones would pin down a few cases. The first-block follow-up request should be attempted at most three times and throw when the last attempt still errors. The later loop should send twice when nothing is missing and exactly once more after additions. A missing name, gender or event should come out with the template id and `Insert` status.